During the guild's first commission, at the craft step, the crafting panel does not work reliably. Opening it should offer the Guild Ward, its first button should send a craft action for it, and Escape should close the panel, all without UI faults. This step is the player's first crafting moment, so a broken panel stalls the tutorial. It needs a regression test.

The crafting panel builds its featured, continuous and craft buttons inside the detail section. It then caches each button's label with a plain GetComponentInChildren<Text>() call. That overload skips inactive objects. If the detail section, or a label under it, is inactive while the panel is built, which is probably the case when the panel starts closed, the cached _featuredLabel, _continuousLabel or _craftLabel come back null. SetContinuous and RefreshFeatured run right after and write those labels, so the panel faults or shows empty buttons. Passing true to include inactive children makes the lookup match the hierarchy that was just created, whatever its active state. I prefer this to activating objects around the build or adding null checks, because null checks would hide the missing label instead of finding it.

The three lookups should all change together, since they share the same pattern. Any other label lookup in the panel probably needs the same look. The test should start from a snapshot set to the GuildFirstCommissionCraft objective. It should toggle the Crafting panel and assert it is active, then invoke panel button 0 and expect exactly one CraftGuildWard action. Pressing Escape should return the active panel to None, and UiTestKit.AssertNoFaults should pass.